RC4-encrypted PDFs whose encryption dictionary leaves out the optional /Length entry cannot be opened with the correct password today. Such files are valid, so the reader should fall back to the key length implied by the encryption version: 40 bits for version 2 and 128 bits for version 4. That way these documents open and their form field values can be read like any other encrypted file.

When the security handler reads the encryption dictionary, it takes /P as a double cast to long and reads /Length with GetKeyValueAsInt, using -1 when the key is missing. A missing /Length therefore gives the key derivation a length of -1 rather than a real bit count. That is probably why a correct password is rejected, because the derived key does not match what the writer used. /Length is optional, so I want the fallback to follow the version: 128 when version is 4, and 40 otherwise. That covers version 2, and it probably also covers version 1, which is fixed at 40 bits anyway. This one default value seems better than adding a later check for -1, because every later use of length then receives a meaningful number with no extra branch.

The test builds real files with our own writer. It saves once with a 40-bit RC4 handler and once with the default 128-bit handler with EncryptMetadata false, then blanks "/Length N" with spaces of the same width so that no xref offset moves. In the 40-bit file it also rewrites /V 1 to /V 2, so both version defaults are exercised. The test first asserts that neither file still contains "/Standard/Length", so the /Length substitutions cannot fail silently. It then reopens each file with "pw" and checks that the Name field reads "Jane Smith".